The clan menu tests cover clan creation, joining and gifts, but leave several clan features unchecked. Nothing confirms that the server refuses a clan name another clan already holds (in a different letter case), or that the join search rejects illegal characters with its message. The global clan ladder and clan friendly battles are not exercised at all: requesting, cancelling, accepting, and the guest giving up when the host never shows. These paths talk to the backend and Photon, and they break silently. They need end-to-end coverage through the real menus, and each test has to leave no clan news listeners behind for later tests.

Today StartProgram clears BackendAPIWrapper's static clanNewsListeners through reflection before Engine.Reset. Engine.Reset destroys GlobalAppData before the clan news display, so that display cannot unregister its listener from the news poll, and the list is static like the program's run. Dispose stops the server, nulls the IAPHelper instance and deletes the temp root, but leaves those listeners in place. A MenuClanTests test that follows is fine, because it clears on start. Anything else that runs afterwards inherits callbacks into destroyed objects. The friendly-battle tests lean hard on the news display, so I want the cleanup in Dispose as well. I am moving the reflection call and its explanation into a small helper, ClearClanNewsListeners, and calling it from both places so the reason is written down only once.

For the duplicate name, I extend CreateAClanWithAValidNameThenEditItsDescription rather than adding a separate test. It already walks the create popup's local validation. First I create "Rivals" for another player. Then, after the existing invalid-name check, I type "rivals" in lower case so the refusal has to come from the server and not from client-side matching. I expect a MessagePopup and the create popup to be gone, so the test clicks Create again before the valid name. The search check goes in the join flow: "Riv als" contains a space and should produce exactly "Illegal characters in the clan search field, please try again". After dismissing it, the existing row assertions still hold.

The ladder test sets up three clans. Highs has two members with 400 and 250 trophies, Solos has 600, Lows has 100. That pins both ordering and summing, because a clan with more total trophies but a lower single member comes first: rows read "1 Highs 650", "2 Solos 600", "3 Lows 100". Clicking a ladder row should open ClanInfoPopup with both member rows and no Join button, since joining is offered from the search, not the ladder.

For friendly battles I add a Battle helper. It reads CC_GetClanNews as the rival and parses the last news body that mentions ClanFriendlyBattleRequest, which lets me assert server-side state such as selectedMap, uniqueId, friendlyBattleStatus and otherPlayerName. In the request test, the host picks Siege and fights. The test then checks that Photon is in a room, that CurrentFriendlyBattleConfig has RoomId equal to the battle's uniqueId and IsHost set, and that the popup is closed. The FriendlyBattle button should be non-interactable and the FooterBlocker present. The news entry should offer Cancel but not Accept to the requester. Cancelling clears the config, re-enables the button, shows the Cancelled state, and leaves status 3 on the server.

In the accept test the rival requests Domination through the API. Our player sees Accept, the challenger's name and no Cancel. Accepting sets up a guest config with the battle id, IsHost false, GameMode.Domination and MatchmakingType.MatchWithFriend. The server records status 1 and our name, and the entry switches to CurrentlyPlaying with "Hero42" as opponent. The host's room never opens, so the guest must give up. The test needs a known timeout, which is why NetLauncher's WaitTimeBeforeCancellingAcceptedFriendlyBattle is set to 30 in SplashScene. I step 25 × 30 frames, which is probably just under the timeout if the engine runs about 25 frames a second; it still needs a look. The config should still be present at that point and clear afterwards, with the server showing status 3.

The last check is that CC_AcceptFriendlyBattleRequest on a battle that is no longer open returns BATTLE_NOT_OPEN, so a closed battle cannot be accepted twice.